The designer property definitions for the text-format editor control still use the old enum member names, Number, String and NA, for the business property data type and content type. The control library now names those members tString, tInteger, tBoolean and ctNormal. That breaks the designer code. It needs to compile against the current library again, and the exposed properties and their behaviour must stay the same.

In OnCreate, this class registers four designer properties through Properties.Add. TextFormat is added first, and its ListItems is then set through the indexer to a Tools.ListItems built from SyntaxTextEditorControl.FormatType. PropertyName, CaptionKey and CaptionWidth follow. Each call passes a BusinessPropertyDataTypeEnum value (Number or String) and PropertyInfo.ContentType.NA. The referenced library now uses prefixed member names instead. This is the same fix the other design classes in this namespace need, so I map the names one for one: String becomes tString, Number becomes tInteger and NA becomes ctNormal. Mapping Number to tInteger looks right, because TextFormat holds an enum value and CaptionWidth is a width, probably stored as an integer. I should still check that tInteger, and not some decimal type, matches how these values are serialised.

The property names, the true flag, the trailing 0 and the order of the calls all stay as they are. The order matters most: TextFormat must exist before its ListItems is assigned through the indexer. I rename members only and add no compatibility aliases. The other design classes get the same mapping, so the whole namespace stays consistent. A test should build the designer, check that these four properties exist with the expected data types, and check that TextFormat still offers only the FormatType values.